Several small helpers store their result in a local variable only to return it straight away, and one caller keeps a returned AudioSource it never reads. These are leftover noise and trigger unused-variable warnings. Tidy them so each returns its expression directly, with no change in behaviour.

In ServerTools, GetInt32 builds a little-endian int from four bytes into a local named code and then returns it. GetString reads a ushort length prefix with GetUShort, decodes that many UTF-8 bytes starting two bytes past start into msg, and returns msg. The locals add nothing. The same pattern appears in Saver.GetBoughtBenefitPackageSave and in the OOAudioPlayer clip loader. In SoundPlayManager.PlayGameBGM, the AudioSource from PlayMusic is assigned to a local that is never used, which is probably the source of the warning there.

I am returning the expressions directly rather than renaming or reshaping anything. That keeps the arithmetic, the offsets, the encoding call and the comment about the length prefix exactly as they are. For PlayGameBGM I keep the call and drop only the assignment, because PlayMusic's side effect is the point of the method. Nothing else should need to change. The existing behaviour is what to pin down in a test: GetInt32 on a known four-byte sequence, and GetString on a length-prefixed buffer at a nonzero start, both giving the same values as before.